Our owner-drawn tab control misdraws tabs. The selected tab loses its red-on-grey look whenever another state flag such as focus is set, so it looks unselected exactly when the user is working with it. Tab images are all painted at the control's top-left corner instead of on their own tabs. Fonts, brushes and string formats pile up undisposed on every redraw. The selected tab should stay highlighted, each image should sit on its tab, and drawing should release what it creates.

The draw-item handler checks `e.State == DrawItemState.Selected`. That is an exact match, so any combined flags, focus being the usual one, send the selected tab down the unselected branch. I'll mask instead, testing `(e.State & DrawItemState.Selected) == DrawItemState.Selected`, so Selected plus anything still gets the red brush and grey fill. The image call passes `new Point(0, 0)`. That stacks every tab's icon in the control's corner. `tabBounds` already holds `GetTabRect(e.Index)`, so its `Location` puts each image at its own tab's top-left. The text stays centered over the full `tabBounds`, which means it can overlap the image. I'm not changing that here.

On resources: the handler builds a `Font`, a `StringFormat` and a brush on every draw, then wraps the format in a second `new StringFormat(stringFormat)` copy. I'll drop the copy, pass `stringFormat` directly, and dispose the format, font and `textBrush` at the end. In the unselected branch `textBrush` is probably created earlier in the method. That needs checking: if it is ever a shared brush such as one from `Brushes`, it must not be disposed. I'm calling Dispose directly rather than rewriting the method into `using` blocks, which keeps the change small. The bordered panel's paint override gets the same treatment: it should call `base.OnPaint` so the Paint event is raised, and dispose its `Pen`.

Tests should cover a selected-and-focused tab still drawing in the selected style, a tab image landing inside that tab's bounds rather than at the origin, and repeated redraws not growing the process's GDI handle count.